The analytics interface has no way to record operation lifecycle steps, handled exceptions tied to an operation, or unhandled crashes. Callers that only hold the interface can't report these. They should be able to, so operation progress and failures show up in telemetry alongside the existing device events.

The analytics interface exposes TrackBool, the TrackEvent overloads taking either IDevice or IDetailedDevice, and Flush. The Application Insights implementation already has a private-looking TrackHandledException overload that takes a severity and a string, plus TrackCrash. Code written against the interface can't reach either, and nothing links telemetry to an OperationToken. I'm adding three members to the interface. TrackOperation takes a token, an OperationState, an optional device and extra properties. TrackHandledException takes an optional token, and TrackUnhandledException covers crashes. The interface then needs the Dorleren.Omt.Service.Operation using.

In the implementation, TrackOperation emits an event named after the operation type and state, and records the token id as "Operation.Id". The handled-exception path forwards to the existing severity overload at Error, passing the operation type name. The unhandled path delegates to TrackCrash. The token parameter is nullable so existing callers need no token. I still need to check that AddRange tolerates a null additionalProps. Every other implementer or mock of the interface also has to gain these members. A test should pin the event name format and the "Operation.Id" property, and confirm that a null token still logs the exception.